The menu scene setup attaches the progress bar's animation by looking its object up by name through a helper from another namespace, right after creating it. That lookup is roundabout and fragile. The animation component should go on the exact object just created, and the file should no longer depend on that namespace.

Right now the scene builder creates the "ProgressBar" Image under the canvas and sets its fillAmount to 0 in a single expression, throwing away the reference. Then it calls Host.Find("ProgressBar") to get the object back and adds AnimProgressBar to it. That second step depends on a name-based search. If another object is called "ProgressBar", or if Find behaves differently from what I assume, the component could end up on the wrong object or fail to attach. Host is probably the only thing this file uses from the StandIn namespace, but I still need to confirm that before dropping the using.

The better approach is to keep the Image that Make returns, set its fillAmount, and add the component through pProgressBar.gameObject. Other parts of this file already do this, such as keeping pCarousel and pRate and configuring them directly. A test should check that the ProgressBar object has both its Image at fill 0 and an AnimProgressBar, and that the file still compiles once the using is gone.